In the driving costs options, the unit lists do not seem to line up with what the program actually stores. Picking, for example, "per US gallon of fuel" or "miles per US gallon" can save a different unit than the one shown, which makes cost and fuel-economy figures quietly wrong. Every entry in the cost-units, highway-units and city-units drop-downs should save exactly the unit its text names, both right after OK and after the settings are reloaded.

The three combo boxes list their items in this order. Cost units: per mile, per liter, per UK gallon, per US gallon. Highway and city units: liters per 10km, liters per 100km, miles per UK gallon, miles per US gallon. The dialog probably turns SelectedIndex straight into a unit value when OK is pressed, and sets the index from the model when it opens. If that unit order puts liters per 100km before 10km and US gallons before UK, then the swapped pairs save the wrong unit. I still need to check that mapping to confirm it. I could fix it by reordering the enum or by adding a lookup table. But the stored settings probably hold the index as a number, so changing the enum would change what existing users' saved values mean. Reordering the designer item lists to match the unit order leaves stored data alone and only changes what the user sees.

The edge cases are the pairs that swap: liters per 100km with 10km, and US gallon with UK gallon. Both the highway and city boxes need the same order, or one of them stays wrong. Any code that builds labels from these indices should be checked too. A test should open the form, select each entry in each box, press OK, and check the model's unit against the entry's text. It should do this again on a fresh model after SaveSettings, then restore the earlier settings.